The filter built from the TipoCfe parameter reassigns its document type on every request, even when no decoding took place, so it is unclear when the value actually changes. It should be visibly re-derived only when a combined code like 1015 is decoded, and results must stay the same.

Right now the method sets filtro.TipoCfe from TipoCfe.Value first. When the value is greater than 1000, it divides TipoCfe by 10, so 1015 becomes 101. Then it sets filtro.TipoCfe again, whether or not the division ran. For values of 1000 or below, that second assignment writes the same value back. The result is correct, but it suggests the value always changes. The comment also tells readers it is "then set again", which implies this happens every time.

I am moving the reassignment inside the decoding branch, right after the division, and rewording the comment to match. This makes the code show that the value changes only when decoding happens. I prefer this to dropping the first assignment, because that assignment is where a missing TipoCfe throws on .Value. That fits the comment saying TipoCfe is required. The comment about no cobranza flag stays as it is.

A test should check two things. A TipoCfe of 1015 should give filtro.TipoCfe as 101. A plain 101, and the boundary value 1000, should come through unchanged.